The livestock-show code that fills in an animal's keeper and category does not line up with the Arsoe types. The keeper field is named as a third-party ("tiers") number, but it holds the herd (cheptel) number from the latest movement. The male case uses a name that the Arsoe Sexe enum does not define, since the enum spells it Mâle. The code should build against these types, and the field should be named for what it holds.

Today the keeper block works from arsMvtCourant. If there is no movement, or DateSortie differs from Nothing, it blanks the keeper fields. Otherwise it keeps arsMvtCourant.NumeroCheptel even when CoordonneesCheptel is missing, and only the name and address fields are blanked in that case. That value is an IdentifiantCheptel, a herd number, yet it is written to NumeroTiersDetenteur, which sits oddly beside NomCheptelDetenteur and the Adr*CheptelDetenteur fields. In the category mapping, the case Arsoe.Sexe.Male does not match the enum, which declares Inconnu, Mâle and Femelle. I rename the target to NumeroCheptelDetenteur rather than converting the value into some tiers identifier, because the source really is a herd number. I also use the enum's own spelling, Mâle, instead of adding an alias to the enum.

The property declaration on the bovine type probably has to change too, along with any serialization and readers of the old name; those still need a look. A test should check three cases. An animal with an open movement gets the herd number. One whose latest movement has an exit date gets Nothing and empty strings. A male gets CodeCategorie "MA".